The migration's HTTP response helper does not build against the framework and response type the project now uses. It should compile again and behave exactly as before: a 429 answer still triggers a retry after a delay, and codes the caller lists as acceptable are still accepted.

The helper checks a response's status code in several places, and two of those checks matter here. A 429 throws a RetryException with DelaySeconds of 20. Later, a code found in the caller's acceptableCodes is returned as a string. Both checks break the build. The named TooManyRequests member probably isn't defined in the targeted framework's HttpStatusCode enum. response.StatusCode also seems to be nullable now, so passing it straight to acceptableCodes.Contains no longer matches the collection's element type. I compare against (HttpStatusCode)429 rather than adding my own constant. The lifted nullable comparison handles a missing code without trouble, and the meaning stays obvious.

For the Contains call I unwrap with .Value. The risk is that .Value throws when StatusCode is null. The existing comment says only non-4xx codes without an error object get that far, but I still need to check whether a null status code is filtered out earlier. If it isn't, I should guard it. Tests should pin down three things: a 429 still raises RetryException with a 20-second delay, a listed acceptable code returns its string, and a null acceptableCodes skips that check.